The enum that picks what a combatant list is sorted by (none, name, level, status value, distance) lives inside the generic combatant sorting settings class. Each use of that class with a different selection type therefore gets its own separate enum type. Code outside the class cannot name the sort option without choosing a type argument, and values from two instantiations cannot be compared or passed between them. The sort option should be one ordinary enum at namespace level that any code can use directly. The available options, the default, and the sorting behaviour must stay the same.

Today `CombatantSortingSettings<T>` declares `SortType` as a nested enum, and its nested `Settings` class uses it for the `sortBy` field, the `EditorCondition` on `statusValue`, and the branches in `Sort`. Because the enclosing class is generic, `CombatantSortingSettings<A>.SortType` and `CombatantSortingSettings<B>.SortType` are distinct types even though their members are identical. That is awkward for anything that wants to talk about "sort by level" without caring about the selection type. Examples are other settings classes, menus that pass a sort mode along, and editor code that inspects the field's type.

The cleanest fix is to lift the enum out to the `VeldaRia.ORKFramework` namespace as `CombatantSortType`, placed just above the generic class, and to keep the members and their order exactly as they are: None, Name, Level, StatusValue, Distance. I could instead move it only into the non-generic `Settings` class. But that class is itself nested in the generic one, so the same per-instantiation split would remain. A namespace-level enum is the only place that actually gives one shared type.

Inside the class, the rename is mechanical. `sortBy` keeps its name and its default of None. The editor condition now compares against `CombatantSortType.StatusValue`. Every branch in `Sort` checks the new enum, and the existing guards stay in place: the null check on `statusValue.StoredAsset`, and the requirement that `call` is non-null with a `Combatant` user for distance sorting. Keeping the member order unchanged matters. Saved settings probably store the enum by name or by value, and either way existing data should still map to the same option. I still need to look at how `BaseData` serializes enum fields to be sure. I also need to search the project for any other references to the old nested `SortType`, such as other settings classes, editor extensions or custom code, and update them, since they will stop compiling.

A test should pin down that a fresh `Settings` has `sortBy` equal to None and leaves a list untouched. Name and Level sort ascending, and sort in reverse when `invertOrder` is set. StatusValue with no asset selected does nothing. Distance without a combatant user does nothing. The editor should still show the status value field only when StatusValue is chosen. Previously saved sorting settings should also load with the same option selected.